The command classes behind the LANRELIA project explorer's view-model properties have opaque numeric names such as C531, C535–C537, C553, C561, C562, C571 and C572. Their event-args classes have matching names like C635 and C661. Nobody can tell from a property's type what it does without tracing it back to its handler. The wanted outcome is that each of these command and argument types says what it does: read, connection start/stop, baud rate change, project refresh, debug, login, PLC command execution, and window/roller control. Behaviour must stay exactly the same.

Right now the view model exposes properties like PDC531, PDC535–PDC537, PDC553, PDC561, PDC562, PDC571 and the PDC572 family, all typed as numbered command classes. Each command wraps an SEH delegate, and the constructor wires it to a handler whose name already tells the meaning: FCommand_SdoRead, FCommand_ConnectionStart, FCommand_ChangeBaudrate, FCommand_RefreshProjects, FCommand_Debug, FCommand_Login, FCommand_PlcCommandExec, and FCommand_Window_Start plus the Rollo/Fenster handlers. CommandWrite and CommandScanBus already follow the descriptive pattern, so I'll name the remaining types after their handlers. Each args type becomes the command name plus "Args". Examples are CommandConnectionStart with CommandConnectionStartArgs, and CommandDebug with CommandDebugArgs.

I'm renaming only the types and leaving the PDC property names alone. Bindings probably reference those property names, and renaming them would risk breaking the UI silently. C572 is shared by every window and roller command, including Command_Rollo_Button0–5 and the Fenster commands. So it becomes a single CommandWindow rather than being split. C554–C558 stay as they are for now because their handlers (F554 and so on) give me no meaning to draw on. Doc comments that mention the old names need updating too, such as the CommandEmpty summary and the CommandPlcCommandExec summary.

Everything else has to change in step: the constructor assignments, the class files, and any other place that spells the old type names, which I still need to search for. Execute keeps mapping a null parameter to an empty string in S1 for connection start and baud rate, and the empty-args commands keep passing fresh args. A test should show that each property still invokes its original handler and that a null parameter still arrives as an empty S1.